Some names in this file hide what the code does, and a few lines do nothing at all. The token buffer in Read_Intf_Results is called hh, with a counter called hhIndex. The helper that pulls a reference designator out of a name is spelled "RevDes" instead of "RefDes", which suggests "revision". The screenshot routine reads the save dialog's file name into a local that is never used, and the first token is copied into a temporary just to be compared. The code should read clearly with exactly the same behaviour, so the next person doesn't have to work out what these names mean.

Read_Intf_Results reads up to three lines from the reader. It splits each on spaces and tabs, drops empty tokens, and appends the rest to one seven-slot string array. The index is never reset between lines. If the first token is "1:", result[0] comes from token 1 and result[1] from token 3, both passed through the designator helper, and result[2] is token 5 taken as is. The array is named hh and its counter hhIndex, which says nothing about their contents. The helper Get_RevDesUtil strips the last "_" suffix and returns the segment after the previous "_". Its own comment gives "BOARD_U12_3" giving "U12", so this is a reference designator and the "Rev" spelling is just misleading. Its local revdes has the same problem.

The fix is pure renaming and dead-code removal. The array becomes tokens and the counter tokenIndex. The helper becomes Get_RefDesUtil and its local refdes. The smalltemp local goes, and the "1:" check reads tokens[0] directly, which keeps the same string equality. I'll update the summary comment so it refers to tokens[3] and tokens[5] rather than hh[3] and hh[5]. Its warnings stay true: the shared index still makes those positions depend on earlier lines, and more than seven tokens still throws.

I'm deliberately leaving the parsing alone. Resetting the index per line or growing the array would make the method more robust, but it would change which tokens feed result[1] and result[2] on real input, and this task is about clarity only. The same goes for the helper: a name without "_" still makes Substring throw, and the comment keeps saying so. Fixing that would be a separate behaviour change.

In the screenshot method, ScreenName is assigned from saveFileDialog.FileName after FileName is set to "ScreenCapture", and nothing reads it. The save writes to screenShotPath regardless, so dropping the line changes nothing. The Title, FileName and Filter assignments on the dialog stay as they are.

Get_RevDesUtil is private, so it can only be called from within its class. Before renaming I still need to check for any other caller of the old name in the project. Other files get similar cleanups, such as is_true becoming mProgressRunning, but they don't touch this method. A test should pin down the behaviour. Feeding "1:" lines with names like "BOARD_U12_3" should give the same three results as before, with result[1] drawn from the fourth token overall. A first token other than "1:" should leave result untouched.